The persisted-downloads services expose a removal method whose name is misspelled as "Peristed". Callers in the host, the infrastructure services and the tests all have to repeat the typo. The public method should be spelled "RemovePersistedDownloadAsync" so the API reads correctly and is easy to find.

Right now the service declares RemovePeristedDownloadAsync, and every caller uses that spelling. In this file that means the block that removes the active download from both the regular and the silent store before persisting it again as a manual download. The same name appears in the sibling host file, in the Remove wrapper of another service, and in an infrastructure test. This is a plain rename with no change in behaviour. The method keeps its signature and still returns void despite the Async suffix. I am keeping the suffix for now, because dropping it would widen the change.

All call sites have to move together, or the build breaks. The log string inside the method still says "RemovePeristedDownloadAsync". Fixing it too would be tidy, but it is only text, and I should check whether any log tooling matches on it. The existing test already calls the method and checks IsPresent afterwards. Once updated, it pins down that the renamed method still removes the record from the store.